When a report's alternate PDF layout is copied, it goes to a path built by hand, which can differ from where the report is actually looked up. The PDF layout should go to the proper resolved location. Failures while loading system file reports should also surface to the caller, not only be logged.

Right now, when aReportDetail.OtherLayoutToPDF is set, the copy target is built by joining ToReportPathPdf, OrgReportFile and ".frx". The main layout's destination is probably resolved differently, and GetReportPath already knows how to find a report's path from its name, type, FileInUse and the _in flag. A hand-built path can drift from that logic, for example in how FileInUse changes the filename. So I'll ask GetReportPath for the PDF location, passing true for the two trailing flags to pick the PDF variant. I still need to check what those parameters mean, and whether GetReportPath returns a full file path rather than a folder, since the result goes straight into File.Copy as the destination.

Separately, the catch in GetSystemFileReports writes the message and the command text to the error log, then carries on as though nothing went wrong. Callers end up with an empty or partial result and no sign of failure. I'll rethrow after logging, keeping the stack trace, and the finally block still runs cleanup. Callers need a look to confirm they can handle the exception. A test should cover both the PDF file landing where GetReportPath points and a database failure reaching the caller.